A workbook with imported walls and issues should stay connectable after it has been saved while unconnected. A user reopens it, picks the project, declines to connect the sheets, and saves. If they later choose to connect the sheets, the add-in should still recognise the saved sheets, including the issue sheet. Otherwise the edits in a workbook that was only saved are stranded.

The existing save-and-reopen tests build their workbook through SaveWorkbookWithWalls. That helper imports only the walls, adds a note and a formula, and saves. Every test then connects straight away on reopening. Nothing covers this path: reopen, answer No when asked to connect after SelectProject, raise WorkbookBeforeSave (which must not cancel), and only then click ConnectSheetsButton and answer Yes. I suspect the unconnected save disturbs what the connector later reads. It could rewrite the recorded sheet properties or the InternalData sheet with what an unconnected session knows. It could also leave sheets whose Model and Type properties were never written. SetWorkSheetName currently writes those properties only when the plain name is free, and it treats a name as taken only if the existing sheet's Model also matches. I am changing it to count any sheet with that name as taken and to always write Model and Type under the name the sheet ends up with. GetWorksheets should also skip anything in Sheets that is not a worksheet.

For the test, I give SaveWorkbookWithWalls an optional issues flag and pass it through to AddInSession.Imported, so the workbook carries a second recorded type. After connecting, the test asserts that the issue sheet is still reachable as "Issue_old". I take that to be the name the connector gives an existing issue sheet when it takes the workbook over, though that is an inference I should confirm. The temporary file is deleted at the end, as in the other tests.